When the Object Explorer hookup code runs more than once, the tree's selection handler gets attached again each time. Every node selection then fires the handler repeatedly. Selecting a node should trigger our handling exactly once, however many times the hookup runs.

Right now the code gets the Object Explorer's inner TreeView by reflection. It uses fieldInfo, falling back to the non-public "objectExplorerTree" field. It casts the value inline and adds tree_AfterSelect to AfterSelect. Nothing stops that subscription from piling up. If this method is entered again, which probably happens on reconnects or when the explorer is re-initialised (that still needs a look), the same handler gets added a second or third time. Each selection then runs tree_AfterSelect that many times.

I'll store the cast result in a local tree variable. I'll remove the handler before adding it. Removing a delegate that isn't subscribed does nothing, so the first call is fine, and later calls leave exactly one subscription. The other choice is a flag that records that we already hooked up. That breaks if the tree instance is ever replaced, while remove-then-add is tied to the actual tree. The existing catch still covers a null field. A test should run the hookup twice and check that one selection calls tree_AfterSelect exactly once.